The `Bld` helper's parameter `old` says nothing about what it holds. It is really the building's pixel pattern, whose row length and line count set the texture size. That misleads anyone reading the call. The parameter should carry a name that says what it is, and the behaviour must stay exactly the same.

`Bld` takes a string array named `old`. It reads `old[0].Length` as the column count and `old.Length` as the row count. It scales each by `scale * px / hp`, where `hp` comes from `HeroPx(px)`, rounds, and hands both to `BuildingArt.Get` along with kind, tint and variant. The comment above the body already calls this array "the pattern". The name `old` hints at some prior state that has no connection to its role. That makes the sizing arithmetic harder to follow than it needs to be.

I'll rename the parameter to `pattern` to match the comment. I'll leave the signature's order, types and defaults alone, so callers passing it by position are unaffected. I still need to check whether any caller passes it as a named argument, `old:`; those would break. The arithmetic and rounding stay identical, so no test should change. If anything, a test can pin down that the texture size for a given pattern and px is unchanged.